The alarm disposition enum has `Clear` as its own distinct member for the ARC Plus alarm data. In that protocol's enum, the clear condition means the incidental disposition, so alarms carried to and from the unit do not match other versions' notion of incidental. `Clear` should be treated as incidental.

Right now `Clear` sits among the primary dispositions with its own value, after `Active`, `Inactive` and `Initial`, and comments describe it as the ARC Plus alarm's own disposition. But the ARC Plus protocol enum defines its clear condition as the incidental one. Keeping a separate value means code that checks for `Incidental` misses ARC Plus cleared alarms, and converting to other versions' names goes wrong. The enum already handles this kind of mismatch with aliases, such as `Unclear = Active` and `Incident = Incidental`. So I am making `Clear` an alias of `Incidental` in that block and folding its explanation into the shared comment, rather than adding mapping code elsewhere.

Because `Clear` no longer takes its own implicit value, any value persisted or serialized as the old `Clear` number will probably need a look. Converting with `ToString` on `Incidental` may now yield either name, and a switch that has separate cases for `Clear` and `Incidental` will no longer compile. I need to search callers for both. A test should pin down that `Clear` equals `Incidental` and that ARC Plus alarm data round-trips as incidental.